The single-images tool misbehaves across model reloads and rapid panorama switches. Reopening or switching models shows the previous model's metadata, because metadata is kept for the life of the tool instance instead of per loaded model. After a model closes, the tool can still believe a panorama is loaded. A slow image load for an older panorama can finish after a newer one has started and overwrite or mix with it. Decoded images can also break once their source stream is closed. The tool should always show the current model and the most recent panorama, with no leftover or mixed images.

Right now `LoadMetadata` returns early whenever `_metadata` is already set. Nothing resets it when a new model loads, so `OnModelLoaded` keeps the first model's metadata for good. My fix is to clear `_metadata` at the top of `OnModelLoaded` before calling `LoadMetadata`. I'll also reword the comment so it says the caching is per loaded model rather than per instance. The close path clears each form's image with `UpdateImage(null)` and then disposes `_listImages`. It leaves `_iSingleImagesLoadedIndex` and `_dicCurrentlyLoaded` pointing at the old panorama. I'll reset them to -1 and null there, so the next load isn't mistaken for "already loaded" and nothing keeps the disposed images.

The bigger problem is the async loop. It awaits `taskFirstStage` and then `taskSecondStage` for each camera, one at a time. While it waits, another update or a model close can start and replace `_dicCurrentlyLoaded`. The old loop then carries on writing into a map that has already been superseded. A cancellation token would be one way to handle that, but the code already treats a new dictionary as the marker for a new panorama, as the "fresh map" comment says. So I'll keep the new map in a local `dicLoaded` and compare it by reference after each await. If they differ, this run is stale and should stop.

When a run stops early it still owns images. That includes the one just returned by the await and whatever is already in `listImages`. Those must not leak. I'll add them to `_listImages`, so the next cleanup (`DisposeAllSafely` in a newer update, or the close path) disposes them, then set `listImages` to null and return. If a close comes in between and empties `_listImages`, the added images wait for the next cleanup. That is acceptable. Both stages need this check, because either await can outlive a switch.

After the loop finishes, the forms should get the final map explicitly. I'll call `UpdateImage(_dicCurrentlyLoaded)` on every form before the old batch is disposed. This matters because the second stage may have replaced first-stage images. I still need to check how `UpdateImage` is used inside the loop, so this call doesn't duplicate it wastefully.

`ImageFromBytes` returns `Image.FromStream` on a `MemoryStream` that is disposed right away. GDI+ needs that stream alive for the whole life of the image. I'll decode inside a `using`, copy the result into a new `Bitmap`, and return the copy. The returned image then stands alone, and the temporary one is released at once.

Tests should cover these cases:
- Loading model A and then model B shows B's metadata.
- After a close, the loaded index reads -1.
- Starting a second panorama while the first one's tasks are still pending leaves only the second panorama's images in the forms, and every image from the stale run ends up in a disposal list.
- An image from `ImageFromBytes` can still be drawn after its source buffer is gone.